Choosing "Calculated" in the strand-count box gives the same result as "Standard", because both run the standard solver. Choosing it should make the tool work out the number of strands itself, so the calculated option actually does something different from the standard one.

Today the solve path checks cmbNS.Text against std, calc and the literal strings "Standard" and "Calculated". The first two branches both call startSolveStandard, so the calculated choice is just an alias for standard. Any other text is treated as a strand count and goes to startSolve, where it ends up in the SQL. The fix in this file is to route the calculated branch to its own routine, startSolveCalculated, which searches for the strand count. The comment above the branches needs updating to match.

I keep the existing three-way condition structure rather than restructuring it. The negated third check still excludes both named choices, so startSolve never fires for them. startSolveCalculated has to exist with the same preconditions as the others, and it probably relies on fillCorrectionValues having run first. A test should pin down that "Calculated" and calc reach the calculated path and not the standard one, and that numeric text still reaches startSolve.